The field definitions in this message class pass their numeric ids as unsigned literals. Elsewhere the same ids are plain integers: the `switch` on `fieldId` and the hand-written message classes. This mismatch probably breaks the build against `Fdef`'s integer id parameter. I want the ids in `getFieldDef` and `getAllFields` expressed consistently as plain integers, so that every generated message builds and matches the rest.

Right now `getFieldDef` matches `fieldId` against plain integer `case` labels such as 2077023 and 8346368. It then builds each `Fdef` with the same number written as an unsigned literal (2077023u, 8346368u). `getAllFields` repeats those unsigned literals. C# does not implicitly convert a `uint` literal to `int`, so if `Fdef` takes an `int` id these calls probably do not compile. At best the type does not match the switch. The hand-written `SearchInfoOption` already passes plain ints, and that is the form I want to follow. The simplest fix is to drop the `u` suffix and leave the id values, names, `PrimitiveType` values and flags untouched. The comments say `getFieldDef` and `getAllFields` must agree on type and id, so I change both places together.

The same suffix appears in the other generated message classes, for example the ones with `restoreInStandby` and `migrateToProdStorage`. Those need the same edit. The generator template probably needs a look too, so that it stops emitting `u`. All ids here are well below the `int` limit, so nothing overflows. A test should check that, for every field, `getFieldDef(id)` returns the same name, type and id as the matching `getAllFields` entry.